The app is being renamed to ObteLor, but exiting from the chat window still looks for processes under the old TorlavoChat name, so running copies are left behind. The chat window's code option should also open the current code dialog, not the old registration-number one.

Today ExitApp calls Process.GetProcessesByName with the literal "TorlavoChat" and kills every match. Once the executable is built under the new name, that lookup probably finds nothing, so exit no longer closes other instances. I need to confirm the project's assembly name really is ObteLor, because GetProcessesByName matches the process name without ".exe". Deriving the name from the current process would survive later renames. But it could also change which processes get killed, so for now I keep the literal and update it to "ObteLor".

OptionCode_Click shows frmRegisterNo. It should show frmPurCode, and the sign-in form's btnCode handler needs the same switch so both entry points match. I should check whether anything else still refers to frmRegisterNo. A manual check should confirm two things: after exiting, no ObteLor process remains, and both code entry points open frmPurCode.